When publishing the SSID file fails partway through, the writer is never closed, so the output file stays open. Later publishes or previews of that file then fail or read a half-written file. The file should always be released, even when publishing hits an error.

Right now the SSID publish code opens an XmlTextWriter on FullFileName, writes the SSIDs root, calls ssid.Publish for each entry, and only calls Close at the very end. If anything throws in between, control jumps to the catch block and Close never runs. The handle stays open until finalization, which can lock the file against the next publish or preview.

I'll wrap the writer in a using block on the existing xmlDoc variable, so Dispose always runs. The explicit Close can stay, since a second close after Dispose does no harm. I prefer this to adding a finally block because the other publishers are getting the same using treatment. The validation path should probably also return publish errors instead of checking a stale temp file. A test should force ssid.Publish to throw, then check that the file can be opened or rewritten right away.